After a player closes a rewarded video ad, another ad seems to pop up by itself a moment later, and this repeats after every close. A closed ad should stay closed and the game should resume, without an endless chain of unrequested videos.

When a rewarded video closes, HandleRewardBasedVideoClosed schedules RequestVideo two seconds later so a fresh ad is ready. The cycle suggests that whatever runs once that request finishes loading ends up in ShowRewardBasedVideo, probably through the loaded callback, which I still need to check. ShowRewardBasedVideo shows the video whenever rewardBasedVideo is non-null and IsLoaded() is true, so every close causes a reload, the reload shows again, and so on. Preloading after a close is right. Showing automatically after that preload is the bug.

I'll keep the reload and add a bool field, showWhenLoaded, which starts true. The close handler sets it to false, and ShowRewardBasedVideo returns at once when it is false. The first load still shows as before, and later reloads only cache the ad. Nothing sets the flag back to true yet, so ShowRewardBasedVideo stays blocked after the first close. That matters if a user-triggered "watch ad" path also goes through this method, and I need to look at those callers. A test should close an ad, let the delayed RequestVideo finish, and confirm that no second ad appears.